Texture-based placement samples the wrong splat data when more than one terrain exists or when the terrain is not at the world origin. The lookup should read the texture mix from the terrain being processed, at the actual hit location. That way patches and texture filters line up on every terrain.

In both placement loops, once a raycast hit is confirmed to belong to our terrain (the check is that t.terrainData equals terrain.terrainData), the code calls GetTextureMix(loc). The comment there already admits the flaw. The lookup goes through the active terrain and passes a terrain-local point, so it is right only when the active terrain is this one and sits at the origin. With several terrains, or an offset terrain, the splat weights come from the wrong data or the wrong position, and texture filtering misplaces objects.

I'll pass the terrain explicitly, along with hitinfo.point in world space, and let GetTextureMix do the conversion into that terrain's alphamap coordinates. The helper's signature has to accept both, and any other callers probably need checking. I keep loc for the Perlin patch noise, so the patch layout does not change. A good test places objects on a terrain offset from the origin while another terrain is active, and checks that the sampled weights match what is painted under each hit point.